When a run ends, returning to the lobby is allowed as soon as the game flags itself over. That flag can be set during the slow-motion before the game-over is announced and the payout begins, so a lobby return can cut the run short before the result screen even appears. Returning should only work once the result screen is actually up.

ReturnToLobby currently bails out only if we are not InGame, if GameStartProcess is still running, or if GameManager.Instance.GameOver is false. The problem is that GameOver turns true before EvntGameOver is delivered to CoreManager. Between the two there is a slow-motion stretch, and the result screen and RedeemProcess only start once OnEvent(EvntGameOver) runs. A call during that stretch passes every check. Moving RedeemProcess earlier would change when the payout happens. Rather than touch the GameOver timing in GameManager, I'll track on CoreManager's side that the event has actually arrived.

I'll add a _runOver field. GameStartProcess clears it at the same place it subscribes to EvntGameOver, so a new run never inherits the previous run's state. OnEvent sets it right before starting RedeemProcess. ReturnToLobby then also requires _runOver. A test should pin down that a lobby return during the slow-motion does nothing, and that the same call works once the game-over event has fired.